The work-front sheet export currently lists every work front that WorkFronts.xGetList6 returns, and it pulls their items through the older GetListByWFID3 lookup. The sheet should list only work fronts of type "0", and each front's items should come from the item lookup matched to that selection. That way the exported rows and shading agree with the intended set of fronts.

Right now the sheet builder takes WorkFronts.xGetList6() and walks each work front. It shades columns 0 to 15 of the front's row LightGray. Then it fetches the front's items with WFItems.GetListByWFID3 and skips any item that has no plan line. The problem is the source of the fronts: it is not filtered by type, so fronts that do not belong on this sheet probably show up. I will switch to WorkFronts.xGetList9ByType("0"). Taking the type as a parameter is better than adding another fixed list variant alongside xGetList6, because the filter stays visible where the call is made.

The item lookup needs to match, so I will call WFItems.GetListByWFID9 instead of GetListByWFID3. Another sheet builder also moves off GetListByWFID3, to GetListByWFID6, so callers seem to be splitting onto variants that fit their context. I still need to check what each variant filters on. The row loop, the hidden ID column and the shading stay as they are. A test should confirm that only type "0" fronts appear as rows and that each front's item rows come from the new lookup.